The welcome screen's HTML description sometimes renders truncated or garbled, especially when the text contains characters such as '%' or '#', or non-ASCII text. The welcome text should display exactly as authored, in full, with its UTF-8 characters intact.

Right now the welcome view hands ViewModel.WelcomeDescriptionText to webView.LoadData with a "text/html; charset=utf-8" MIME type and "utf-8" encoding. LoadData expects its data to be URL-encoded or base64. Raw HTML that contains '#' or '%' gets cut off or misread, and the charset is not reliably honoured. The comment above the call also wrongly implies that declaring UTF-8 twice is enough. I could percent-encode or base64 the string before calling LoadData, but that is extra work for every caller.

Instead I'll switch to LoadDataWithBaseURL with a null base URL and a null history URL, plain "text/html", and "utf-8". That path treats the string as literal text. The same pattern appears in the article view, where wbContent loads article.content, so I'm changing it there too to keep the behaviour consistent. With a null base, relative links still won't resolve, as before. A test should load welcome text containing '%', '#' and non-ASCII characters and check that it all renders.